When a monster spawner wave starts or finishes, the client only logs it and sets its local flag. The server is never told, so it cannot track the spawner's progress. The client should notify the server once per wave, both when the wave begins and when its completion is confirmed.

Right now TryToSendStart guards on m_sentBeginWave, logs, and sets the flag. CheckAndSendConfirmWaveComplete does the same with m_sendConfirmComplete. Despite the "Send" in both names, no message goes out. The flags already make each path fire at most once per run. That makes them the right place to emit the server requests, so I'll reuse that guard rather than add a new dedupe mechanism elsewhere. I'll send CS_SCENE_MONSTER_SPAWNER_BEGIN_WAVE and CS_SCENE_MONSTER_SPAWNER_CONFIRM_WAVE_COMPLETE right after the flag is set, after the existing early-return checks.

Each message needs the scene numeric id, the spawner id and the wave id. I'll take them from LevelManager.instance.curLevel.levelIdNum, spawner.instData.spawnerId and waveId. One thing still needs a look: curLevel is probably the spawner's level in every case, but this is worth confirming across level transitions. I'll update the summary comment so it mentions the request. A test should pin down that repeated calls produce exactly one begin message and exactly one confirm message, each carrying the right ids.